The loop in PriorityThreatTracker's update is hard to read. The loop variable `player` holds a threat tracker, not a player, while the realized `Player` objects are called `p` and `pla`. That makes the "most threatened player" selection easy to misread. The same kind of vague names (`temp`, `num`, `arr`, `cursor2`) appear in related hooks. The names should say what each value holds, and behaviour must stay exactly as it is.

Each pass of the loop over `playerThreats` stops at a `playerNumber` that is out of range. It returns from the whole update if either the current slot's creature or the current pick's creature is not a realized `Player`. Otherwise it updates the tracker and zeroes the pick's `currentThreat` if that pick's player is dead. It then swaps in a living player in the camera room when the pick is outside that room or has strictly lower threat. The trouble is only naming. `player` is a ThreatDetermination-like tracker, while `p` and `pla` are the actual creatures, so code like `player.room` next to `p.dead` invites mistakes. I am renaming the loop variable to `tracker`, `p` to `player`, and `pla` to `mostThreatenedPlayer`, and leaving the control flow alone.

I am not restructuring anything, even though the early `return` is surprising. Changing it would change behaviour, and this is meant to be a pure rename. The same pass covers the sibling hooks: `temp` becomes `lastMostThreatened`, `t` becomes `ownThreat`, `num` becomes `chunkCount`, `arr` becomes `breathFac`, and `cursor2` becomes `targetCursor`. To check, I want to confirm it compiles and that picking the focused player in multiplayer still works the same.